The friends panel is meant to rank the player against their Facebook friends, but today the player never appears in that list; only the friends do. No one in it, player or friend, carries a profile picture, so the picture spot in each friend's box stays empty. The Invite Friends button also drops the player out of the game into a web page instead of sending the invite as an app request. The player should see themselves ranked among friends with pictures, and inviting should stay in the game.

Right now the login handling builds `_you` with `uidStr`, `uid` and the split name, then fires `facebookConnected`. When friends are allowed, the code sets `_friendsShared = 1`, calls `OnLoggedIn()` again and then fires `facebookFriendsAllowed`. That second call looks like it rebuilds `_you` and raises the connected callback a second time, which is probably not wanted. I'll drop it and leave the friends-allowed path to set the flag and raise its own callback. I still need to check who relies on `OnLoggedIn` from that path.

`GetAndPopulateFacebookFriendData` fills `friends` and `friendIds` only from `FB.Friends`, so the player is missing from `GlobalDataModel.fbFriends` and from the household request to the game service. That is why the panel can't rank them. The simplest fix is to put `_you` and its id at the head of both lists, so the player goes through the same household lookup and ranking as everyone else. The alternative is to special-case the player in the panel, but that would copy the household and ranking logic, so I won't. This relies on `_you` being set before friend data is gathered, which should hold because it is built at login. The game service will now get the player's own id among the friends' ids, and I should check that it returns that household normally.

For pictures, the friend box has a `_picture` sprite but nothing supplies a URL. A small helper can build the Graph picture URL from a Facebook id, and I can set `pic` with it for both `_you` and each friend. That keeps the URL format in one place.

`MakeFriendRequest` currently just calls `fallback`, which opens the invite as a web page. Invites should behave like the other app requests here: they go through Facebook's servers, which this sign-in does not reach, so I'll only log the message and stop calling the fallback. The parameter stays so callers don't change.

Tests should check four things. First, `fbFriends` holds the player plus every friend, with the player's id among the requested ids. Second, each `pic` is built from its own id. Third, the fallback is never invoked. Fourth, `facebookConnected` fires once per login even when friends are allowed.